The WPF import wizard's pages let a user choose how inline formatting is handled, what to do with page breaks, how table styles are applied (including an extra table stylesheet), and how each Word paragraph style is mapped. No test shows that these choices, set on the import document the way the pages' bindings and view model set them, actually change the topics that a headless Word import produces. I want one end-to-end test that imports a small Word file under several combinations and checks the resulting topics, the generated CSS and the saved import file, so that regressions show up.

The test class already builds temporary .docx files with DocxBuilder and checks what the importer writes. It has no test that sets the options the WPF pages expose on a CatapultImportWordFile and then runs the import without any UI. DocxBuilder also cannot express what such a test needs. It has no directly bold run, no page break and no table style. I therefore extend it first: "{b:text}" for direct bold, "{page}" for a page break, a "Grid Table" table style with a red top border, an inside horizontal border and cell shading, and an optional tableStyle argument on Write that emits w:tblStyle.

I want the test to follow the path the WPF pages follow, not the WinForms wizard. I build the import document directly, with a null project, and set Files, NewTopicStyles ("Heading 1"), InlineFormatting, PageBreaks, TableStyles and TableStyleSheet. I also put a Word-type entry for "Heading 1" into ParagraphStylesMap. Then I hand the document to WordImporterControllerWrapper with a PropertyBag that holds only the project name and folder. That is the headless entry point. I call ScanSourceFiles and then ImportAsync, and I run ImportAsync through Task.Run because blocking on it directly from a test thread may deadlock.

One source document imported three times covers three values each of the inline-formatting and page-break options without running nine imports. The "Keep" run pairs style attributes with a new topic at each break. The "Css" run pairs converted classes with a page-break div kept inside the combined topic. The "Remove" run pairs stripped formatting with breaks ignored. Each run goes into its own project folder, so the outputs can be compared side by side.

The assertions have to pin down exact output. For page breaks: "Second page." leaves Chapter.htm in the Keep run and appears in Second_page.htm. The Css run keeps an empty div with page-break-before: always between the paragraphs. The Remove run just has the next paragraph. For inline formatting: a span with style "font-weight: bold;", a span with class span_1 whose rule appears in the generated stylesheet, or a plain b element. For tables: the table gets class GridTable, and the generated CSS holds the collapsed border and the cell shading as rules on table.GridTable. The chosen stylesheet is copied unchanged to Resources/TableStyles/Tables.css and linked only from the topic that contains the table, so Chapter.htm must not mention TableStyles. For the Word-type mapping: h1 with class Heading1 and a matching rule carrying 16pt and bold, which is the style's half-point size of 32.

Some edge cases need care. The topic HTML uses "\n" while the generated CSS uses "\r\n", so each expectation has to use the line ending its file actually has. The generated stylesheet is found as the single file in Resources/Stylesheets rather than by a guessed name. What is saved matters as well. The Keep run's .flimp reads back with PageBreaks equal to UsePageBreaks. The saved root has no InlineFormatting attribute, because the inline choice matches the WinForms wizard's settings and nothing new is persisted for it.

Cleanup goes in a finally block that deletes the whole directory. If these expectations fail, I first check whether the cause is the importer or the extended DocxBuilder before I touch the assertions.